Two interop wrappers on CoopServerCallbacks take a compiler-generated closure (__c__DisplayClass29_0 and __c__DisplayClass55_0) by reference and forward it to native code through il2cpp_runtime_invoke. Today they hand the native side a pointer to the managed object wrapper itself, including its header, rather than the closure's field data. The native methods expect a by-ref struct, so they read the wrong memory, and the static Method_Internal_Static_Void_byref___c__DisplayClass29_0_PDM_0 and the Int32-returning Method_Private_Int32_byref___c__DisplayClass55_0_0 misbehave. Both calls should pass the closure's actual data, and the doc comment should describe this correctly.

Both wrappers currently build the single argument slot the same way. They call Il2CppObjectBaseToPtrNotNull on displayClass, store the resulting pointer in a local, and pass the address of that local as the argument array to il2cpp_runtime_invoke. For the static PDM_0 method the instance pointer is zero. For the private Int32 method it is this, converted with the same NotNull helper, and the int comes back by unboxing the result.

The cause is a mismatch in what the native method wants. The parameter is a by-ref display class, and these closure types are passed as value types, so the runtime expects a pointer to the struct's fields. What it gets now is the pointer to the boxed Il2Cpp object, which starts with the object header. The native side then reads its fields offset by the header size, and any writes back through the ref land in the wrong place. Unboxing the object pointer with il2cpp_object_unbox gives the address of the value data inside the box. Passing that through the argument slot makes the native code read and write the same storage the managed wrapper holds, so changes to the closure's fields should stay visible afterwards.

I could marshal the closure into a stack copy and then copy it back. Unboxing in place is simpler, needs no copy-back, and keeps ref semantics directly. I keep Il2CppObjectBaseToPtrNotNull as the inner call so the existing null behaviour stays: a null displayClass still throws before anything reaches native code, as the comment in the Int32 wrapper says. The outer call to il2cpp_runtime_invoke, the zero instance pointer on the static path, the exception handling and the unboxing of the int result all stay as they are.

Beyond the code, the comments need updating. The inline comment in the static wrapper should say the argument is a pointer to the struct data. The summary on the Int32 method should say it passes the closure struct's data, not the closure object. Other wrappers that pass display classes by ref probably have the same flaw and still need checking, but I'm only changing these two here.

A test should invoke each wrapper on a populated closure. For the static method, the native code should see the correct field values, and any field it writes should show up on the managed displayClass afterwards. For the Int32 method, the returned value should match what the fields imply. A test should also confirm that a null displayClass still throws before the native call.